The pickups still depend on XNA namespaces (Net, Storage) that the project no longer uses or can resolve, and they identify themselves through the old ITEM_TYPE enum. The chalk pickup should build without those references and report its type the same way other pickups now do.

Right now the chalk item's constructor sets type to ITEM_TYPE.MONSTER_CHALK and the file imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. Elsewhere the type checks are moving off the enum: the gunpowder item assigns type_gun_powder, and the door-switch logic compares against Pickup.type_button_switch. If chalk keeps the enum value, type comparisons across pickups mix two schemes and probably stop compiling once the enum goes. So I assign the inherited type_chalk, which is the matching identifier on the Pickup base, rather than introducing a local constant or keeping ITEM_TYPE around as an alias.

The stale usings go too, as in the sibling files; nothing here needs networking or storage. The other constructor details stay as they are: item_value of 50 and the draw_pickup sprite of SpriteHolder.item_chalk. Anything that switches on the chalk type, for example inventory or use handling, probably still needs a look so that it compares against type_chalk. A test should check that a freshly constructed ItemChalk reports type_chalk and keeps its value of 50.